The camera zoom code in CarCam uses locals whose names don't say what they hold. In GetZoomForSpeed the value is called fZoom1, and in Update the per-frame change is called fX1. Anyone reading or tuning the speed-based zoom has to work out what each value means. Rename them to say what they are. Behaviour must stay exactly the same.

GetZoomForSpeed works out a factor from speed. It takes (fSpeed - 10) * 0.02, clamps it to 0..1 and inverts it. Then it scales the result by 0.25 on screens with Screen.width >= 1024, or by 0.4 otherwise, and subtracts that from 1. All of this happens in a local called fZoom1, where the trailing "1" means nothing. Update computes the amount to move speedZoomNow toward fZoom this frame. That is the difference times Mathf.Clamp01(fSpeed*Time.deltaTime), stored in fX1 and then added to speedZoomNow. The names hide what the comments above them explain.

I'll rename fZoom1 to fZoom, which is safe because it is local to GetZoomForSpeed. Update already has its own fZoom, but that is a separate scope. fX1 becomes fZoomStep, since it is the step applied to speedZoomNow. I am not restructuring the clamps into Mathf.Clamp01, even though the code suggests it. This is meant to be a pure naming pass, and keeping the ternaries makes it obviously equivalent. Nothing outside these methods refers to these locals, so no callers change. The other files get similar cleanup, and each is self-contained. There's no new behaviour to test. If zoom is tested at all, a check that GetZoomForSpeed(35) still returns 0.875 at width ≥ 1024 and 0.8 otherwise should pass unchanged.